The strip background that scrolls behind the play screen has no tests, and neither does the talk screen. The strip also never shows the Yasumi panel: only seven of its eight panel kinds ever come up. I want that fixed, and I want tests that check the strip end to end. The panel under the marker should report the right kind, Space should reroll it, and a finished round should lead to the normal or the good ending depending on score. The tests should also confirm the talk screen opens on its first line, advances on each click and holds on its last line.

The tests only cover the Play scene, whose background is the three-panel Background_Canvas run by BackGround_Manager. The Play test answers bubbles with an inline loop: wait 0.6, set the player's wish to the left card's number, click that card. Create_Background builds its strip differently. It lays ten random panels under Empty_Object, then a None and a Good_End panel, and adds ten more each time Space is pressed. In both loops it picks a kind with Random.Range(0, 7). The comment beside the first one says this draws 0 to 6, which is true, but the switch has a case for index 7 as well. That case is probably Yasumi, the eighth kind, so Yasumi is never drawn. The fix is to make both calls Random.Range(0, 8) and correct the comment. Changing only the first loop would leave rerolls still missing Yasumi.

To test this, the harness needs a scene with the strip in place of the panel canvas. I'm moving everything the two scenes share (player, cards, buttons, audio) into one Stage routine. Play keeps its Background_Canvas, and a new Strip scene wires Create_Background to prefabs held under an inactive holder so they stay out of play. A small Talk scene gives ClickButtonScript a NowText. The answer-the-left-card loop moves into Host so the Play and Strip tests share it, rather than copying it.

The strip test must not depend on which kinds happen to come up. So it reads the panel names under Empty_Object and compares strip.return_Color() with the index of the panel's kind in a fixed list of clone names. Before anything scrolls, return_Color is -1. After 6 seconds, Empty_Object's x should sit between -638 and -382, and the reported kind should match panels[2]. Ten Space presses should give 112 children, with the kind read from panels[104], the newest batch. Across those hundred draws Yasumi should appear at least once. With eight equally likely kinds, the chance of it missing is vanishingly small, so the check catches the old range without being flaky.

For the endings: after another 20 seconds with no answers, Good_End's image should switch to Normal_Sprite, and 3 seconds later the scene should be NormalEnd. Then I reload Strip, answer 21 times, expect a score of 210, and after 20 seconds expect GoodEnd. One snag: BackGround_Manager.Finish_flag is static, and nothing in the strip scene clears it. The test resets it to false before reloading so the second run starts clean. Whether the game itself should clear it needs a separate look.

The talk test loads Talk and checks the first line, "一番目の会話". One TalkNext click should give "2番目の会話". Five more clicks should land on and stay at "5番目の会話。これで最後！", so clicking past the end must neither throw nor wrap around.